When exporting several frames, the check for whether any host has a configuration parameter, and whether at least one host has a value for it, only reflects the last frame processed. Earlier frames with a configuration are ignored. The result should hold if any frame's host qualifies, so exports behave correctly across multi-frame selections.

The loop over frames gets all parts of each frame's parent host through AssemblyPartsByConfigUtilities.GetAllParts. It then sets hasConfigForHosts and hasConfigValueForAtleastOneHost by plain assignment. Each iteration overwrites the result from the one before, so if an earlier frame's host has the configuration parameter and a later one doesn't, the flags end up false. The variable names, especially "AtleastOneHost", make clear the intent is an "any across all frames" result. So the flags need to accumulate with a logical OR. Assuming they start out false before the loop, which I still need to check, OR-assignment keeps the current loop shape and changes the least. Replacing the loop with an Any over frames would also work, but both flags come out of the same iteration, so OR-ing in place is simpler.

One edge case is the value check. It calls GetParameterValueAsStringNotNullable on a parameter that may be null. Whether that helper handles a null receiver is worth confirming, but this fix doesn't change it. A test should use two frames where only the first host has a configured value and assert that both flags end up true. It should also cover the reverse order, and a case where no host has the parameter and both flags stay false.